The pause menu in the built game scene has no working settings tab. Sound, music and look sensitivity cannot be changed there. A health or armour kit may also not reach the player's LifeControl, because the packages controller starts before the player exists. Players need both settings and kits to work, and their values should persist across reloads and restarts.

The scene builder currently adds PackagesControl to the GameController object right after SaveDataController, before the camera rig or the player are built. The player's LifeControl is handed on in PlayerController's Start. If PackagesControl starts first, it probably grabs a missing or stale LifeControl, and using an armour kit would then have no effect. I'm not reordering Start calls through script execution order. Instead I'll add PackagesControl after BuildPlayer, with a comment that explains the reason, so the order is set where the scene is built.

The pause menu also needs its controls wired up. These are close, reload, the settings tab with sound and music switches, and two look sliders. I'm putting that into a separate BuildSettings(pause) step, called after BuildMissions and before BuildWeapons, since it needs the pause panel. Scene tests should check that using an armour kit counts, and that settings and saved health and armour come back after a reload and a new start.